The device configuration parsing code is hard to read and maintain. One scratch variable, xx, holds three different bit masks in turn. The part-number variable has an unclear name, rainier. Variables named "Expected" actually hold values read from the device. The helper conversions also carry needless steps: int-to-string-to-int round trips, arrays allocated and then thrown away, multiplying by 1, spare locals, and a doubled semicolon. I want the code to say what it does, with no change in behaviour, so that anyone reviewing the personality, family and hsif-mode parsing can follow it without checking every step.

The method reads the lp0 and lp1 hsif personality registers and keeps the first decimal digit of each as a character. It maps the plain lp0 and lp1 personality codes through a switch to an interface name, with any value other than 0 to 2 shown as "-". For each config rule it then decodes three masks: Family over 8 bits, Pn_mask over 24 bits and Hsif_mode over 8 bits. All three strings go into the same local, xx. That name says nothing about what the string holds. Reusing it across three meanings makes indexes such as 23 - k - 8 harder to check.

The names mislead in other places too. lp0personalityExpected and lp1personalityExpected hold values read from the device, not expected ones, so I will name them after the hsif register they come from. rainier is the device name with its last (slice) character removed, so partNumber describes it. intr is a personality code. It is filled with Convert.ToInt32 over RegValueInt.ToString(). RegValueInt is already an int, because the same field is assigned straight to an int a few lines above, so the string round trip does nothing and can go. For the one scratch string I choose maskBits over three separate variables. The loops only use the string between assignments, so one well-named local fits the three sequential uses.

The helpers have small bits of noise. SignedValue allocates new char[len] and then overwrites it at once with tVal.ToCharArray(). LinearFormat multiplies its result by 1. SignedLinearFormat copies its parameter into IntValue for no reason. Hex2Dec sets a local to 0 before assigning it. Hex2Bin ends with ";;". The "//3." prefix on the LinearFormat comment is a stray number that no longer ranks anything. Each of these can be simplified without changing a result.

Edge cases are about keeping behaviour the same. Dropping the int-to-string-to-int round trip keeps negative values as they are, since int.ToString() and Convert.ToInt32 round-trip exactly, so the default "-" branch still catches them. Find returning null for a missing register still throws at the same place. After dropping the allocation in SignedValue, the len parameter may no longer be read in that method. I will keep the signature anyway, because callers pass it. Whether it is now unused still needs a look. Removing "* 1" cannot change the double result.

A rename has to reach every use. rainier may be read further down the method, past the part I am editing, so I need to search the whole method and update each later reference. The same goes for xx and intr. The compiler will catch any I miss, because the old names will no longer exist. No other file should need changes, since every renamed item is a local.

Tests should pin the current outputs so the refactor is shown to change nothing. Useful cases are SignedValue("11111", 5) giving -1 and LinearFormat on a known word, such as the 0.5 case the comments describe. SignedLinearFormat(0xF801) should give 0.5, Hex2Bin("0F") should give "1111", and Hex2Dec should match Convert.ToInt32. For the parser, a set of register values covering personality codes 0, 1, 2 and an out-of-range value should give the same interface names. A Family of 3 should select both device names, and a Pn_mask with chosen bits set should give the expected part-plus-suffix personalities.